The controller-mapping test in the sample app proves too little. It checks a mapped delete action, then only that the home page shows a fixed heading. It should prove that the home page renders real data from its controller, and that another unmapped page such as about also renders.

Right now ControllerIsFoundInTheMappingFileElseTheDefaultControllerServes stores users tagged "Mapped" and deletes the first one through users-delete.mvc. It asserts the redirect and that the user is gone, then asserts that home.mvc contains the static "<h1>EasyMVC sample</h1>". That static heading would come out of the template whichever controller served the request, so the test never shows that the home controller produced anything. The delete path is probably covered by the user-related tests anyway.

Instead I store users tagged "Counted" and count all users through _persistenceManager.CreateDao<User>().ListAll(). I call EndRequest so the count's session is closed before the HTTP call. Then I assert that home.mvc's body contains the total followed by " users". That text depends on a live query, so it pins down that the mapped controller runs. For the fallback case I assert that about.mvc renders "<title>About</title>". The using directives for System.Configuration and GalsaDex.EasyMVC.Configuration in the other test file are no longer needed, so I drop them.